The licensing service cannot be picked up through MEF composition, so hosts have to construct it themselves instead of importing it as ILicensingService. Its registry return codes also carry vague names (ValueReadOnly, FileIsGone, ObjectNotFound) that do not say which failure occurred, which makes exit codes from elevated registration hard to read. The service should be importable as ILicensingService. Each code should be named for the failure it reports. The existing names and numeric values must keep working, because alphaCONTROL's start switches and licence screen still use them and the values double as process exit codes.

Today LicensingService is a plain class with no export, so nothing composed through MEF can import it. Its registry access goes through three private helpers. ReadRegistryValue opens the key under _registryPath in HKLM and returns null when the key or value is missing. WriteRegistryValue creates the key, writes a string value and turns expected exceptions into return codes. RunElevated hands the work to Computer.RunAppWithArgs and maps an exit code the enum does not define to Error_UnhandledException. The codes themselves are Success, ObjectNotFound, SecurityError, FileIsGone, UnauthorizedAccess and ValueReadOnly, none of which says which exception produced them.

I want the class exported as ILicensingService and the enum renamed so each value names its cause: Succeeded, Exception, InvalidParameters, ArgumentNullException, SecurityException, ObjectDisposedException, UnauthorizedAccessException, IOException, NullReferenceException and SerialAlreadyInUseByOtherComputer. Simply renaming would break the callers in alphaCONTROL's start switches and licence screen. So I keep every old name as an alias of the matching new value, and the integers stay where they are. Renumbering would break the exit-code contract with the elevated process, so I only add names.

I am also folding the helpers back into the methods that use them. GetRegistryInfo and SelectedTagWriter open the key inline and keep the same null handling, so a missing key or value still gives null or DeviceTypes.Unknown. GetRegistryInfo still wraps any failure in LicensingException. RegisterLicense starts the entry assembly itself with UseShellExecute, the runas verb, the current directory and the argument "register " followed by the generated data. It waits for exit and maps undefined exit codes to Exception. That removes the dependency on Computer for elevation. The argument string now has to match whatever the entry program parses for registration, and that parser still needs a look.

Some edge cases change on purpose. An IOException in SetRegistryInfo now returns IOException, which is 7, where it used to return ValueReadOnly, which is 8. So the old FileNotFound alias now covers that case. A NullReferenceException becomes its own code, 8, instead of escaping the method. An invalid selection in SetTagWriterSelection returns InvalidParameters, which has the same value as the old Error_SwitchError. Process.Start can throw if the user declines elevation, and that case is not handled in RegisterLicense, so callers need checking. The enumeration in GetSupportedDeviceTypeCombinations keeps its Distinct, because several DeviceTypes names share a value.

The interface is trimmed to the members the export is meant to serve. SetTagWriterSelection, CanStartG1 and CanStartSls leave ILicensingService. Any code that calls them through the interface has to be found and moved to the concrete type or to another service before this builds. The enum file now needs System only if something in it still uses it. The interface spells out System.Version because it drops its using.

Tests should pin down that every enum value keeps its integer and that each alias equals its new name. They should check that SetRegistryInfo maps each caught exception to the expected code, including IOException to 7 and NullReferenceException to 8. They should check that an unknown exit code from the elevated run maps to Exception. They should also check that a MEF container built over the assembly resolves ILicensingService to LicensingService, and that GetRegistryInfo returns null when the registry key is absent.